The logger append test simulates three loggers, but each one reports its own batch timing, so it does not reliably represent the same batch recorded by several loggers. The second logger should append cleanly. The third should be refused only because its product code differs, not because of timing.

The test helper's `Logger` constructor takes product, serial, version and readings, and it builds the simulator with `new Simulator(readings)`. Each of the three `using` blocks creates a fresh simulator at a different moment. The simulator probably picks its batch start on its own, so the loggers can disagree on when the batch began. That undermines what the test claims. It expects the append to succeed, with `devices[1].BatchData[0].Length` equal to 5, and it expects the refusal "device parameters does not match" to come from the differing product "410040".

I'll give `Logger` an optional nullable `start` and pass it into the simulator's constructor. The simulator needs to accept that; I still need to check it does. Leaving it null keeps every other test's behaviour.

I'm not changing the simulator's default, because that would silently shift other tests. In this test I compute one `DateTime.Today.AddHours(-1)` and hand it to all three loggers. That value is whole-hour and lies in the past; it always falls on the previous day. The test should still pin both the successful append and the exact refusal messages.